The "drag" command breaks when an object name contains a space. The argument is split on every space that is not followed by "#", so "drag Red Card 10 0 1" or "drag Red Card Blue Pile" produces the wrong number of pieces. It then either crashes parsing a number or drags the wrong object. Multi-word names should work in both forms, a move by dx, dy and seconds and a drop onto another named object. A malformed command should give a clear usage message instead of throwing.

Right now the drag case splits the argument with the regex " (?!#)", which keeps " #2" attached to its name. When the split gives exactly two parts it calls DragOnto. Otherwise it assumes four parts and runs float.Parse on parts 1 to 3. A name like "Red Card" therefore shifts every index. Parsing throws when the pieces are words, or DragOnto gets "Red" and "Card" when there are two pieces. A lone name with no other words hits an index out of range.

I'll keep the split and decide from the pieces themselves. If there are at least four pieces and the last three all parse as floats with InvariantCulture, those are dx, dy and seconds, and the rest joined by spaces is the name. Otherwise it's the onto form. There is no separator between the two names, so I try each split point from left to right and take the first one where Find locates both the name and the target. If none matches, I fall back to the last split, putting only the final word in the target, so DragOnto can still report what it couldn't find. With only one word, neither branch applies and I print a usage line rather than throwing.

One edge case is a numeric-looking last word in an onto name. The numeric form wins only when all three trailing pieces parse, which seems acceptable. Tests should pin multi-word names in both forms, names carrying " #2", the ambiguous fallback, and the single-word usage message.